Several chart window jobs have no tests: the 3D view and its rotation slider, granularity, rolling average sample size, multiple time frames (delete, show dates, accept, hide, clear), and the Lock and Float axis choices for separate days and separate nodes. Some of these also misbehave. Picking Lock while separate days or nodes is off does not turn the mode on. Deleting a time frame leaves its shaded block and label behind. Stacked separate days can fail when a later day has fewer samples. I want these jobs to work and to be covered by tests.

The chart tests cover zoom, days, multiple time frames, separate nodes and chart type. They do not cover the 3D view, granularity, rolling average sample size, deleting or hiding frames, or the Lock and Float variants of the separate modes. The `Files` helper always writes 25 samples 10 minutes apart per node, with a hard-coded 600-second sampling interval in the header. That is too few samples to show granularity or rolling average doing anything. So I give `Files` optional `samples` and `minutes` arguments, and the header interval becomes `minutes * 60`. Existing callers keep the old data.

Writing the Lock/Float test exposes a real fault. `separateDaysToolStripMenuItem_Click` and `separateNodesToolStripMenuItem_Click` flip `selectedButton.Checked`. Lock starts checked, so picking Lock while the mode is off unchecks it, and the mode never starts. I could give the parent and the Lock/Float items separate handlers, but all of them share one `Handles` clause and one body. A smaller fix is to set the item's checked state to Not (its own state And the parent item's state). When the mode is off, any item turns it on. When it is on, clicking the checked item turns it off.

Turning on separate days with a stacked chart hits a second fault. The per-area peak and average loop walks `plottedTimeList` and indexes `seriesData(loopA)` through `IndexOf`. With separate days, a later area holds values only for its own times, which are fewer than the shared list, so the index can run past the end. Looping over `seriesData(loopA)` directly gives the right peak and sum without needing the times at all. I still need to check that the divide for the average uses a count that matches.

Deleting a time frame shifts each later frame's start and end markers down one slot, but the `_Block_` and `_Label_` annotations stay where they were. I copy their X and Width from the next index as well. In the test, dragging frame 0's start onto its end probably deletes it. The pinned fact is that `timeMarker_0_Block_0` then sits at the same X as the start marker. The same test unchecks `ignoreDateChkB`, expects a "/" in the first time cell, and expects accepting the frames to leave between 2 and all-1 points. Hiding should make `multiTimesPanel` invisible, and clearing should bring back the full count.

The remaining tests pin down these behaviours:
- Toggling 3D sets `Enable3D` and reduces the point count to between 1 and all-1. The rotation slider at 90 sets `Rotation` to 90. Toggling 3D off restores every point.
- Granularity 8 on 1300 one-minute samples gives about an eighth as many points, within two of all\8.
- Because the sample values rise steadily, a 64-sample rolling average should end with a lower Y maximum than a 2-sample one.
- For Lock versus Float, a 22:00 start with 25 samples makes two days, and the second day holds the higher values. Lock gives both areas the same Y maximum. Float gives the first area a smaller one.
- For nodes, Lock yields two areas and checks `crossChartYAxisLockChkB`.

These tests probably share one main window, so each restores what it changed before it ends: chart type back to index 0, granularity back to 0, the rolling average size back to 8, `ignoreDateChkB` rechecked, zoom reset, and the separate modes turned off. The file's header comment also gets updated to list the new jobs.